Scanning media for the Patterns and Unused views does not work properly. The scanner has nothing that connects it to the main form, so its status text, progress bar and results are not reliably passed back to that form. A track scanned twice is not recognised as already present. Tracks whose path contains characters such as an ampersand are never found in the VirtualDJ database even when they are listed there. The scanner should be created already tied to the main form, report through it, skip repeated tracks, and find every track the database lists, whatever characters its path contains.

The scanner holds a reference to frmMain in mForm and calls mForm.Invoke with mdltDisplayStatus and the other delegates. I find nothing in this class that assigns mForm or those delegates, so a scanner built today probably fails at its first status report. I want a constructor that takes the form and wires mdltDisplayStatus, mdltStatusBarProgressMax, mdltStatusBarProgress, mdltAddItems and mdltAddUnused to the form's own StatusBarInfo, StatusBarProgressMax, StatusBarProgress, AddItems and AddUnused. Then a caller cannot end up with a half-built scanner. Failures there go to LogEx, the same as the rest of the class. Finder needs the same kind of constructor for AddGenres, and the code that creates these objects in frmMain still needs a look to make sure it passes the form.

The duplicate check calls CheckForDupilcates with the field name "MediaPath". MediaInfo stores the path as FilePath, which the form code also uses. So the comparison probably never matches, and repeated files in a playlist or folder are counted and added again. I am correcting the name at both call sites, the single-file path and the folder walk, rather than renaming anything on MediaInfo.

The database lookup wraps the path in XMLCode before XPathLiteral. SelectSingleNode compares against the parsed attribute value, so "S &amp; G.mp3" in the file is already "S & G.mp3" in the DOM. Entity-encoding the search string makes it miss. XPathLiteral alone should handle the quoting, including paths that hold both an apostrophe and a double quote. I am making the same fix in the fallback lookup against the database at the root of the drive, which is loaded for each track missing from mxmlDoc.

The tests should pin down these cases. A playlist with repeated tracks gives one tree node per track, and a following track's ParentPlays counts the repeats. A file named "S & G.mp3" gets its artist and title from the database. A path such as C:\Music\Don't "Stop".mp3 resolves through the lookup. Unused lists only media the database knows and that no playlist played.